Two things break during play. Card messages queued one after another stop at the first message with no content: the window stays hidden, nothing calls back, and the rest of the queue never shows. The message canvas also ignores the caller's choice not to localize, so titles and text get localized again. A new message can keep the previous message's picture, and framing with nothing to frame feeds bad bounds to the camera. Separately, deactivating a card never hands back its active alternative effects, so those effects cannot be undone. All of these should behave correctly.

In `AbstractGameEvent.deactivate()` the alternative-effects loop calls `effect.reset()` before it reads `effect.active`. The read therefore always sees a reset effect, and nothing from `altEffects` reaches `effectsToRemove`. The main list reads `active` first. I will move the reset after the check in the alternative loop so both lists behave the same, and correct the doc comment that describes the difference. A test should apply `altEffects[0]` of Card_Propaganda and expect `deactivate()` to return `altEffects`.

In `InGameStaticMessageCanvas`, the base `show(titlePosition, contentPosition, blocking, callback, sender)` returns early when `text.text` is empty and never calls the callback. A queue that waits on that callback stalls there. I could skip empty messages in the queue instead, but any caller can hit this, so the canvas itself should call the callback and then return. A test should queue three card messages with an empty one in the middle and check that the completion callback fires. It should also check that the last message's title and content anchors are in place, which for the last message means anchorMax equals (0.9, 0.6). A direct `show` with empty text and a callback should call it, blocking or not.

Localization is doubled. The text overload localizes when asked and then calls `setText(text)` without a flag, `append` calls `appendText(text)` the same way, and the picture overload calls `setTitle(title)` the same way. Those inner setters probably default to localizing, so they localize a second time even when the caller passed false. I will pass `false` to them, since the string was already handled upstream. A test should show and append with localize false and expect the raw keys joined by a newline. The title will probably come back uppercased by `setTitle`.

`setPicture` returns early on an empty path, so the previous picture stays visible. I will let an empty path produce no texture, which probably goes through the existing hide branch. Last, with autoFrame and no unit or region found, the bounds stay inverted, so I will only call `fitCamera` when `minX <= maxX`. The queue test should also check that the camera's orthographic size is unchanged.